The room editor plugin no longer builds against the updated core UI and input libraries. Several enum members it uses were renamed or merged there: key codes, OS type, keyboard modifiers, confirm-dialog results, transform interactions and GUI measurement modes. The plugin should compile cleanly again and behave exactly as before. Delete and Backspace handling, arrow-key nudging, the delete-with-child-rooms confirmation, scale handles on sequences and flex items, and room container sizing should all work as they did. Until then the editor cannot ship with the new core.

The keyboard handler deletes the selection on Backspace, and on Delete when the platform is macOS or Ctrl is not held. Arrow keys nudge the selection one unit along an axis. Deleting items that have child rooms opens a confirm dialog. Its callback returns early on cancel. Otherwise it removes the items and, for any result other than the plain delete, breaks inheritance on child items. The retain result keeps children whose inheritItemSettings is true. With no children the callback runs straight away with the delete result. Elsewhere, sequence graphics and stretched flex items lose their scale interactions. The internal container is sized to the room's width and height in pixels.

All of that is written against member names the core no longer exposes. The code uses Key.DEL, Key.UP, OSType.macOS, KeyModifiers.CTRL, the dialog's CANCEL, DELETE and RETAIN results, eTransformInteractions.Scale2D, and eGUIMeasurementMode.EX_PIXEL. The cause is purely naming. The core moved to PascalCase members, reduced the dialog to Yes/No/Cancel, dropped the combined Scale2D flag, and folded the various pixel modes into AbsolutePixels. So the job is a mechanical port that must keep semantics identical.

I will map Key.DEL to Key.Delete, Key.UP to Key.Up, macOS to MacOS and CTRL to Control. BACKSPACE, LEFT, RIGHT and DOWN can probably keep their names, but that is worth confirming when I build. In the dialog callback, CANCEL becomes Cancel, DELETE becomes Yes and RETAIN becomes No. The shape of the logic stays the same: Yes skips the inheritance step, and No keeps children that inherit. The direct call with no children passes Yes. I still need to look at CreateConfirmDeleteDialog and the dialog's button setup. I must check that the "delete" button really yields Yes and the "retain" button really yields No. A swapped mapping would silently change what happens to child rooms.

Scale2D has no direct replacement. I could add a local helper constant, but that would just re-create the removed flag. I would rather write ScaleX | ScaleY inline wherever Scale2D appeared. This assumes Scale2D was exactly that union, which is probably true but worth checking against the old definition. In the sequence-graphic case the result repeats ScaleX and ScaleY. That is redundant but harmless under bitwise OR. For stretched axes, the mask now clears both scale bits when either axis stretches, which matches the old behaviour if Scale2D was that union.

EX_PIXEL becomes AbsolutePixels for the container width and height. The same consolidation touches other files in the plugin. NativePixels, NATIVE_PIXELS and ABSOLUTE all become AbsolutePixels. Alignment flags PARENT and NONE become ScaleToFit and None. eCSSMode.Inherited becomes Style. One using directive needs its full SolbeTec namespace. Those files also go through this port. The zoom code keeps calling the GUIMeasurement.NativePixels factory and compares against AbsolutePixels. I should confirm the factory produces that mode, or the scale chain would re-fix values on every zoom.

A test should cover the following. Backspace deletes everywhere. Delete deletes without Ctrl, and on macOS with or without it. Ctrl+Delete off macOS falls through to other handlers. LEFT yields (-1, 0), Up yields (0, -1), and DOWN yields (0, 1). For the dialog, Cancel removes nothing and Yes leaves child inheritance untouched. No keeps only inheriting children, and any other result breaks inheritance on all of them. A sequence graphic should report no scale interactions. The container should measure exactly the room's width and height in pixels.